The disposal code in the IFC proxy wrappers calls native destructors through cryptic three-letter names such as reo, qsp and qoi. From the call site you cannot tell which native type is being torn down. Each call should clearly name the type it destroys, so the cleanup paths can be read and checked against the matching allocation.

In this wrapper's dispose logic, the owned native object is destroyed by calling Module1.reo and then freed with Module1.delete using a size of 24 bytes. This happens in two places: the disposing branch, and the later path that re-reads m_pOwnedObject and checks it for null. The name reo says nothing about what it destroys. The context points to the link-document export scope, so I'm renaming the entry point DestructIFCLinkDocumentExportScope. The other wrappers get the same treatment: DestructIFCTransaction, DestructProductWrapper, DestructExporterIFC, and so on.

The order of destructor-then-delete does not change, and neither do the 24-byte size, the null check or the req() branch. This is a pure rename, not a change in behaviour. Every declaration and call site of reo elsewhere has to be updated, and I still need to check those. Existing disposal tests should pass unchanged.